This QS1 settings control subscribes to the provider config's DataReset event and never unsubscribes. As a result, a closed control stays referenced and can still react to resets after disposal. The browse button's file dialog is also never disposed. Both resources should be released when they are no longer needed, so repeated opening and closing of the settings screen does not leak.

The constructor stores `_provider` and attaches `Config_DataReset` to `_provider.Config.DataReset`, but nothing detaches it. The config object probably lives longer than this control. If so, its event keeps a reference to every instance ever created, and on a reset `Config_DataReset` could run against a disposed control and reload data into dead text boxes. I plan to hook the control's own `Disposed` event right after subscribing and remove the handler there. Creating a new `EventHandler` around the same method and target compares equal, so `-=` removes the original subscription. Overriding `Dispose(bool)` would also work, but that override probably lives in the designer file, and the event hook keeps the subscribe and unsubscribe next to each other.

In the browse handler, `OpenFileDialog` is created, shown and then abandoned without disposal. Wrapping it in a `using` block fixes that. The existing behaviour stays the same: the filter, the initial file name, the OK check and the direct call to `txtData_Validating`. The surrounding try/catch still applies. A test should dispose the control, raise DataReset, and confirm the handler no longer runs.